The GHS stone-ring pop-up in TT cannot be played through in the level tests yet. Its `stones` array on `AT_Game2_GHS_TT` needs one element per ring stone, six in all, so a test can tap each stone, solve the puzzle and confirm the souvenir appears.

The `Builders` table maps "Type.field" keys to element counts, for example `AT_Game1_DMCH_TT.point_btns` at 18. I believe the builder uses these counts to size serialized arrays when it sets up a panel, and that a field with no entry ends up too short or empty. `AT_Game2_GHS_TT.stones` has no entry today. The new GHS test works out a tap sequence over stones 0 to 5 and calls `Press(panel.stones[stone])`, so it needs six real stones to exist. Writing fixed-size arrays into the panel would work around the gap in one test only. Adding the count to the table keeps every built panel consistent. I am putting it on the line next to the other TT game entries.

The count must be exactly 6. The breadth-first solver loops over six stones and wraps slot adjacency with `% 6`, so any other size would break the neighbour checks or the indexing. The test needs to pin down that, after the solved sequence and some settle time, `task.finishElement` is active and no errors are logged. It also needs to handle an already-ordered shuffle. In that case the solver returns no taps, and the test taps stone 1 twice, because the win check only runs after a move. I still need to look at how the panel builds its shuffled ring, which the test reads from `stroageOfIdxs`, and confirm it uses exactly six slots.